ConfigurationService hard-codes the parsed configuration rows as arrays of Category and Symbol, in both the default and the downloaded-assets loading paths. That ties it to one exact return type of CSVReader. Loading should keep working unchanged, and compile, if the reader hands back some other collection of rows.

Today LoadDefaultConfiguration stores the results of CSVReader.Read<Category> and CSVReader.Read<Symbol> in Category[] and Symbol[] locals. The coroutine that reads the downloaded assets does the same with CSVReader.ReadStr, feeding it the text of Categories.json and Symbols.json from Application.persistentDataPath. After that, the code only iterates each result with foreach, sets Name from _localizationService.Translate on the Locale key, and hands each item to the App. Nothing indexes into the arrays or reads their Length, so the array type is not actually needed. The App now keeps its Categories and Symbols as lists, and the reader's return type is probably moving the same way. That needs confirming in CSVReader and in any other callers.

I am switching those four locals to var rather than rewriting them to a different concrete type. That way the loops compile against whatever enumerable the reader returns. The foreach lines keep their explicit Category and Symbol element types, but foreach inserts an explicit cast to them, so a wrong element type can still compile and fail only at run time. A test should load both the default and the downloaded configuration and check that every category and symbol is added with its translated name.